Content drawn through GDI into the off-screen device bitmap never reaches the resulting WPF image. Today the image is built from the managed pixel buffer, which still holds only the initial bits that seeded the bitmap. The wanted outcome is an image that shows what was actually rendered, so callers of this cross-framework GDI-to-bitmap conversion get correct output instead of the untouched starting buffer.

Right now the code pins `pixels`, creates the device bitmap with `CreateDIBitmap` using `CBM_INIT` so GDI copies the initial bits from `pBits`, selects it into `hdcBack`, draws, and calls `GdiFlush`. It then builds the writable Bgr32 bitmap straight from `pixels`. `CreateDIBitmap` makes a device-dependent bitmap with its own storage, not one that shares the buffer, so nothing drawn ever lands in `pixels`. The existing comment even says the result is still taken from `pixels` rather than from the device bitmap. That is the bug.

I'll copy the device bitmap back into the pinned buffer after the flush and before the sniff region reads it, using `GetDIBits` with the same `bminfo`, start scan 0, `cy` scan lines, and `DIB_RGB_COLORS` (0). The docs require that the bitmap not be selected into a DC during the read, so I select `hbmpBackOld` back into `hdcBack` first. The lifetime's cleanup probably selects the old object as well; a second select is harmless but still needs a look. `GetDIBits` isn't declared yet, so I add a private P/Invoke for gdi32. A `CreateDIBSection` switch would avoid the copy but reworks more code. A test should draw a known color and check that it shows up in the returned image's pixels.